The managed grid wrappers call into the Module helper layer through opaque three-letter names such as avu, avv, avw, avx, avp, avo, bfp and awe. Nobody can tell from a call site what these do. That makes the Param, properties, data and feature-setup code hard to review and easy to break. I want every Module helper to carry a name that says what it does, and every caller to use that name. Behaviour must not change. This is a readability and maintainability cleanup across the grid wrapper code.

Right now the parameter wrapper reaches the native grid through Module.avu(gxParam). It uses that in its constructor to build the OGData wrapper from m_pData, in the Grid property, and in RedrawGridNow. The list box mode setter calls Module.avv with 0, 1 or 2. The tracking methods call avw and avx with the width or height. Siblings do the same thing under other names: properties use avp, data uses avo, and selection uses bfp and bfq. The meaning lives only in the helper bodies, so every reader has to jump there.

I will rename the helpers after what they wrap. The grid accessors become GetGrid, which I can overload because the parameter types differ (CGXGridParam*, the properties pointer, the data pointer). The special-mode setter becomes SetSpecialMode. The tracking calls become EnableTrackingColWidth and EnableTrackingRowHeight. One alternative is to wrap each cryptic helper in a descriptive forwarding method. That would leave two names for the same thing, so a straight rename is cleaner. The wrapper's own public method names stay exactly as they are. So do the argument values, including the 178 default for row height tracking.

The hard part is coverage. Every definition in the partial Module class must be renamed in step with every call site: the hierarchy, store, redraw and feature helpers, and the other files not covered here. A missed one is a compile error, not a silent bug. With GetGrid overloads, I need to make sure each pointer type still picks the intended overload and that no two signatures collide. A build plus the existing grid tests should pin this down. Setting ListBoxMode and enabling tracking should still reach the native layer with the same values.